Client code wants to build text columns such as `new Str(EVENT_BASE.siaEventDate, "dd.MM.yy")`, passing a value and a format directly. Today the Str expression only takes a ready-made parameter list, and it always formats with the current culture, so a caller cannot ask for a fixed culture.

Today Str has one constructor, which takes a LexemList. Evaluate passes Parameters[0] as the value and Parameters[1] as the format when there is one, and it always uses CultureInfo.CurrentCulture. Callers building a list-view column from a value and a date format have to wrap both in a list themselves, with the format as a ConstOperand. I'll add a constructor taking the value and a format string, and a third that also takes an IFormatProvider. A null format builds a one-item list, so the format is left out and the value shows as plain text.

I'll keep the provider in a field rather than in the parameter list, because a provider is not a lexem. The class is Serializable, and a provider may not serialize, so I mark the field NonSerialized. That means a deserialized Str has a null provider, and the fallback to CurrentCulture covers it. A test should check that a German provider changes the output, that null falls back to the current culture, and that a null format gives one parameter.